Only the city tests set up the civilian prefabs that people leave buildings as. Other mission-scene tests that load a level where buildings release civilians are missing those prefabs. The civilian setup should be part of the shared mission-scene fixture so every level test has it.

Right now the shared MissionScenes setup builds the Man's body and gun parts and the Zilla monster prefabs, then the pick-up pop-ups. It does not build the civilians. CityTests builds them itself: a CivilianProxy with Default and Rigidbody, and Civilian1 through Civilian9 prefabs with Animation, each with a child holding BoxCollider and MeshRenderer and a Standard material. Any other test whose level spawns civilians from buildings gets no prefab to load. I could copy the block into each fixture, but that repeats the loop. It is cleaner to move it into MissionScenes next to the other prefab parts and delete it from CityTests, along with "civilians" in that test's summary comment.

The loop keeps its bounds, 1 to 9 inclusive. I need to check that nothing builds the civilians twice, since CityTests probably goes through MissionScenes too. A test should show that a non-city level can spawn a civilian from a building without a missing-resource error, and that CityTests still passes.